The login loading screen misreports the connection checks. A failed dispense connection never shows the failure cross, and it can crash the screen. The DAA step shows the POS flag from the dispense check instead of the result of the DAA query. Each boot attempt also stacks another status handler, and the loading phrases keep rotating after login completes. Failed checks should show as failures, each step should report its own result, and repeated logins should behave like the first.

Today `UpdateProperty` reads `success.Value` for `DispenseConnectionCheck`, even though the property and `LoadingDispenseConnectionCheck_Issue` treat null as the failure state. The dispense result also returns a plain false rather than null, so the cross never appears. `IsLoadingDispenseConnectionCheck` calls `_dispenseConnectionCheck.Value`, which throws as soon as the value is null. I'll let the dispense case pass `success` through unchanged and compare with `== false` in the loading getter. That way null means the check failed and the screen stops showing it as loading. The alternative is to map null to false at the call site, but that would lose the distinction the Issue property depends on.

Elsewhere, `DispenseConnectionResult` has to turn a failed dispense into null, the same way it already handles POS. The DAA step should report `checkDAA`, mapped to true or null. The static `LoadingStatusChanged` subscription should move to a named method that is removed before it is added, so repeated boots keep one handler, and that handler always reaches the current `loadingVM` through the field. In the `Completed` case I'll stop the loading text timer, because the window closes after that step. `Completed` still reads `.Value`, so null must never reach it. The existing dispense test should now expect `Assert.Null` on `IsConnected_Dispense`. A test for `UpdateProperty(DispenseConnectionCheck, null)` should assert that it doesn't throw and that the Issue state shows.